The scan and photography minigames have no automated coverage. Nothing checks that dragging the scan lens over each clue finds it and scores it, that the photo tool then photographs clues (and only clues), or that the saved polaroid really shows the right part of the scanned picture. Nothing checks that the photography lens takes a photo only once it frames every marker, or that the photo is cut from the right place in the focused image. I want tests that play both minigames through simulated pointer input, so that regressions in scoring, framing or cropping show up.

The test class already has what I need to drive a minigame. StartMinigame builds one from a callback. Wire fills a component's null serializable fields with child objects. RunUntil and EngineLoop.Frames advance time, and Input.SimulatePointer feeds pointer presses. Neither MGScan nor MGPhotography is played through any of this yet, so I am writing one end-to-end test for each. Both depend on a canvas and a camera. I want a screen-sized canvas of 1080 x 1920 and an orthographic camera with size 960, so one world unit is one pixel around the screen centre. That lets me state lens and marker positions directly in screen coordinates.

To check cropping I need to tell which pixels ended up in a photo. A texture whose pixel (x, y) has red x / width and green y / height names its own place. I can then compare one pixel of the photo with a computed pixel of the source, and I don't have to rely on rendering. For the scan round, the 312 x 144 picture is laid across the 1080-wide canvas. That works out to 216 of the 312 columns centred on screen, so a clue at x 700 lands on column 188. A 100-unit polaroid photo is 20 source columns wide, so it starts at column 178, and the expected row follows the same arithmetic.

The scan test should pin several things. A hint costs one of the hints, so the HUD reads 4 afterwards. A drag that starts away from the lens does not move it, and LensPointer stays at the origin. Dragging the lens onto each clue, offset by the finger anchor, finds both clues and scores 100 each. With the photo tool, pressing empty space scores nothing, while pressing each clue marks every element Photographed. The second polaroid's texture must start at the expected source pixel. Finishing the round adds 100 + 200. The photography test checks the gating: a drag that frames none of the markers leaves the focus lens hidden and resultTexture null. A second drag that frames both produces a 500-wide texture whose first pixel matches the focused sprite at (250, 650).

Some parts Wire cannot fill by itself, so I set them explicitly. These are the private _cluesParent and _buttons list, myCamera, myCanvas, internalRing and the sprites. The scan needs one ScanHUDButton per tool, each with a Button and an Animator. It also needs a HUD with a hint presenter, plus a CanvasGroup on the clue prefab. The polaroid image gets a fixed 100 x 100 size so the crop arithmetic holds.

Wire also has a problem that matters here. Its filter is meant to skip fields that are not serialized, and it does that with FieldInfo.IsNotSerialized. That property reads the field's metadata flag. For fields marked [NonSerialized] on these components it probably does not reflect the attribute in this setup, so Wire would create child objects for runtime-only state. The minigames expect that state to start out null. Checking f.IsDefined(typeof(NonSerializedAttribute)) asks about the attribute itself, which is what the rule means. It is a narrow fix and keeps every other condition in the filter as it is. I should still check that the existing Wire-based tests keep passing once the filter changes.

Timing is the fragile part. Drags interpolate over ten steps, hold for ten steps and then wait 22 frames. Each clue scan waits five seconds' worth of frames, and presses wait 30 frames. The finish waits are bounded with RunUntil, so a hang fails the test and does not stall the run.